The enum member names used by the configuration and calibration screens are inconsistent. Some carry prefixes like `enStrRes_`, `IDS_`, `const_StringResourceId_` or `en`. Some have typos, such as `WhiteInk_Varish`. Several string resource ids mean the same thing under different names, such as an "empty"/"NONE" entry and multiple "offset" entries. This makes the code hard to read and search, and it invites mistakes. The goal is for the global config page code, including the color bar, alignment, offset, ink stripe mode and ink stripe density controls, to use the cleaned-up, consistently named members. Behaviour toward the printer and drivers must stay the same.

This page wires a native LCD data callback and builds several lazily created controls. `Instance_Event_LCDRelativeDataChanged` routes to `ProcessColorBar` when `dataType` equals `ELCDDataType.enColorBarDataMsg`. The offset label and the alignment checkbox get their text from `FirstConfigDLL.LocalString_StringResource_Get_W` using `enStrRes_OffsetXMm` and `enStrRes_Alignment`. The ink stripe mode combo is filled with four `EColorBarShowMode` entries: `enNone`, `OnlyWhiteInk`, `OnlyVarnish` and the misspelled `WhiteInk_Varish`. The density combo is filled with `EColorBarDensity.enLevel_20` through `enLevel_100`, and each entry's display text is `density.ToString() + "%"`.

The enums are being renamed across the project, so this file has to follow or it will not compile. The color bar message becomes `ColorBar`. The show modes become `None` and `WhiteInk_Varnish`. The density levels become `_20`, `_40`, `_60`, `_80` and `_100`. On the string resource side, names that mean the same thing collapse into one id. The offset label uses `Offset`, which other pages also use for their X/Y offset labels in place of `const_StringResourceId_offset`. The alignment checkbox uses `Alignment`. The "empty" choice in the mode combo uses `None`, the same id that replaces `const_StringResourceId_NONE` elsewhere. Ids like `enStrRes_Wihte_Ink`, `enStrRes_Varnish` and `enStrRes_All_Ink` keep their old names for now. The migration is incremental, so I leave those alone here.

I could keep the old names as obsolete aliases next to the new ones. That would double the surface I am trying to shrink, and it would leave both spellings in circulation. A straight rename at every call site is cleaner, and the compiler will flag any use I miss. What matters is that the underlying numeric values of these enums stay the same. The callback's `dataType`, the show mode and density values, and the string ids probably cross into the native config DLLs, so a reordered or renumbered member would silently select the wrong message, mode or string. That needs checking in the enum definitions.

There are two edge cases in this file. First, mapping `enStrRes_OffsetXMm` to the generic `Offset` may change the label's wording if the old resource text already contained "X" or a unit. `AddCurrentUniAbbreviation` appends the unit anyway, so I should look at the resource table to confirm the text reads correctly and nothing is doubled or lost. Second, the density combo shows the enum member name directly. After the rename the visible items read "_20%" instead of "enLevel_20%", and I update the nearby comment to say so. This changes what users see. It is worth raising whether the density text should come from a proper format instead of `ToString()`, but that is outside this rename.

The duplicated `mode = EColorBarShowMode.None` assignment and the `density = EColorBarDensity._20` line follow the existing pattern and stay harmless. The four-entry `DropDownList` restriction and the item order do not change, so selection by index or value should behave as before. Other pages and the calibration screens get the same renames for speed, resolution, line/head labels, UV distance strings and the printer status message id. Any remaining users of the renamed members in files I have not touched also need updating before the build passes.

A test should fix the numeric values of `ELCDDataType.ColorBar`, every `EColorBarShowMode` and `EColorBarDensity` member, and the merged string ids, so a later reorder is caught. It should also confirm that the mode combo holds exactly four items in the order None, white ink, varnish, white ink plus varnish. It should check that the density combo lists the five levels in ascending order, and that a `ColorBar` callback reaches `ProcessColorBar` while other data types do not.